This forwarded screen's file still imports many namespaces it no longer uses, left over from before screens were split into per-world forwarded versions. It should import only what it uses, so it stays readable and keeps compiling while the old screen modules are reorganised.

The file opens with a long list of using directives. Many of them look unused by this forwarded screen: Common.Inventory, Data, Garage.ScreenElements, Screens.ScreenElements, Authentication, ExternalUtilities, Monetization.Services, LevelSelectAchievements, Services, Wallet, LorbeNix, combinators, Utilities and TypeSafe.Snowflake.Ids. The screens are moving to a model where a ForwardedScreen gets its world, event stream, analytics, boost type and dialog factory from init. That probably leaves these imports as dead weight. If any of those namespaces are dropped or renamed during the restructuring, stale imports would break the build for no reason. WorldSelectScreen and the screen-forwarder file are getting the same cleanup.

I will keep only what the code still uses: AdvancedInspector, Endless, Models, Screens.Events, UI, Functional, Logger, DOTween and UnityEngine. I am not suppressing warnings or guarding the imports, because removing them is simpler and more honest. The risk is an import that exists only for extension methods or attributes, such as AdvancedInspector's. The compiler will catch that. The check is that the project compiles and the screen behaves as before, since nothing at runtime should change.